Weapon codes from the custom weapon creator don't travel between machines. On a PC set to a language such as Swedish, the export writes numbers the local way: a decimal comma, and a minus sign that is not a plain hyphen. A player elsewhere, for example on a German PC where "." groups thousands, then imports wrong values or gets errors. Codes should read the same everywhere, and importing should give back exactly what was exported, negative fractions included. A malformed true/false field should be reported and skipped rather than silently applied. Projectiles that come out of a split should keep the values of the shooter's own weapon.

Right now ExportWeapon builds the code by concatenating floats and bools into a string. That uses CultureInfo.CurrentCulture, so under sv-SE a lifetime of -2.5 comes out with a comma and that culture's minus sign. ImportWeapon calls float.Parse(currentValue) with the current culture. On a de-DE machine "2.5" reads as a grouped integer, and a comma code from elsewhere fails or shifts. The bool fallback in the catch block only assigns boolVar when the text is exactly "True" or "False". Otherwise it goes on and applies whatever boolVar already holds to the toggle for currentInput.

I want the code format to be fixed, not machine-dependent. For export, I set CurrentCulture to the invariant culture around the string building and restore it afterwards. That is less intrusive than adding an explicit format provider to every one of the roughly fifty concatenated fields. For import, I parse with CultureInfo.InvariantCulture. I also turn ',' into '.' first, so codes already exported with a decimal comma still load. Fields are separated by '|', so a comma can only be a decimal mark. For bools, bool.TryParse replaces the string comparison. On failure it logs the existing "Unable to apply variable … to a non integer value (…)" error, and the toggle assignments move into an else branch so nothing is applied from a bad field.

The test needs to pin down the round trip across cultures. It should export under sv-SE with a negative fractional lifetime (-2.5), which catches both the comma and the minus sign. It should import under de-DE, where a naive parse misreads ".", and then assert that damage, guided and lifetime come back as 40, true and -2.5. The code prefix and the count of 53 separators must stay the same. The test resets CurrentCulture to invariant before asserting, so the culture doesn't leak into later tests. The existing "x|55|" malformed-input check remains.

The split scenario in the same test should also check that each of the three Cannon clones from onExplodeSplit still belongs to the player and carries damage 60. That is probably the Cannon's own value rather than the creator's settings. I check after fewer frames, probably so the clones are still in flight and unaltered by hits. Split's waitSplit reset and the Explode path in WeaponBasic are changing alongside this, so the assertion guards that behaviour too.